The single-file filter keeps too many rows when a filter is the first step of a sequence. When a range filter on F635 or F532, the flag filter, or the ratio filter runs as a first call, matching rows are marked as kept, but non-matching rows keep whatever "save" mark they had from an earlier filter or search. Those rows then appear in the result and the count. On a first call the result should hold exactly the rows that meet the condition. Otherwise users get wrong gene lists and can't trust the step-by-step narrowing of a file.

In the first-call branch of each filter, the code resets intNumTrueRows to 0 and loops over every row. It sets blnSaveThis to true when the value lies in the inclusive range from dbMin to dbMax, or when Flags equals strFlag, but it never clears the flag for other rows. The doc comments even state this: on a first call, rows outside the range keep their previous flag. The table the filter works on probably carries marks from an earlier filter or a search. A row that failed the new condition can still have blnSaveThis set, so later code that reads the flag sees more rows than intNumTrueRows reports, and the grid and the count disagree.

The fix I want is for a first call to overwrite every row's mark. Each row starts the loop as false and becomes true only if it passes the test. That applies to the F635 and F532 ranges, the flag match, and the ratio range. I could add a separate clearing pass before each filter runs, but clearing inside the loop that already visits every row is simpler and keeps each first-call branch complete on its own. Calls that are not the first one, which narrow an existing result, stay as they are. The comments that describe the old behaviour need rewriting to match, including the ByRatio summary.

A related change is coming in the form's search. It will now skip rows whose blnSaveThis is already false, so a search narrows the result instead of wiping it. That depends on the filters leaving exactly the right marks. A test should run one filter, then a second filter with different bounds, and check both intNumTrueRows and the grid IDs after each step. For example, a control-channel maximum followed by a ratio minimum should give exactly the expected genes, with none left over from the first pass.